The input-phyto code in Lanlavik.PV.Core.Supply.Phyto.InputPhyto still imports old namespaces such as Lanlavik.PV.List.Unit, Lanlavik.PV.Parcels.Plot, Lanlavik.PV.Supply and Lanlavik.PV.Supply.Phyto. The file should reference only namespaces that exist now, so it builds cleanly against the reorganised Common/Core layout.

This file's using block still pulls in four namespaces from the older Lanlavik.PV.* layout: Lanlavik.PV.List.Unit, Lanlavik.PV.Parcels.Plot, Lanlavik.PV.Supply.Phyto and Lanlavik.PV.Supply. It already imports their current counterparts: Lanlavik.PV.Core.Parcels.Plot, Lanlavik.PV.Common.Supply, Lanlavik.PV.Common.Supply.Phyto and Lanlavik.PV.Core.List.Unit. Those legacy directives probably point at namespaces that were moved or no longer resolve. The one thing still missing is Lanlavik.PV.Common.List.Unit, which the unit types probably need now.

I'll drop the stale directives and add Common.List.Unit rather than qualify types inline. That matches how other files in this cleanup already import both Common.List.Unit and Core.List.Unit. I need to check for ambiguity between types of the same name in those two unit namespaces. The test is simply that the project compiles with no unresolved or ambiguous references and behaves as before.